In ProfileMenu, two local names are misleading. The list that decides where the Facebook link button is hidden is called fbList, and its boolean is socialLinksInLocale, which reads as the opposite of what it means. The truncated-name code also has a misspelled whitespaceInstex. Please rename these so the code says what it does, without changing how the menu behaves.

The link-block setup builds a list of Russian, Ukrainian and Belarusian and checks whether Application.systemLanguage is in it. btnFbBlock is then shown when isFBLinked is true or the language is not in that list. So the list holds the languages where the Facebook button is hidden unless the account is already linked. Calling it fbList and the result socialLinksInLocale hides that, and the name suggests links are available, which is the reverse. I'll name them fbHiddenLanguages and isFbHiddenLanguage, so that isFBLinked || !isFbHiddenLanguage reads correctly. The alternative is flipping the flag's meaning to match the old name, but that would mean touching the condition, and I want the logic left exactly as it is.

In the name-shortening code, whitespaceInstex is a typo. It becomes whitespaceIndex in the declaration, the > 3 and <= 15 check, and the Substring call. Everything here is local, so no other code needs to change. The behaviour stays the same: the button visibility for each language and link state, and the FBName2 value truncated to 15 characters and cut at the last space. A quick manual check of both is enough.